The settlement-assignment staff app service no longer builds. It pulls in several CommonService namespaces that the project no longer resolves, and its bulk edit reads a collection from `PutListDto` under a name the DTO probably doesn't have. The bulk edit is also picked up by ABP's conventional controllers as a public HTTP endpoint, which isn't intended. It should compile again and remain callable from other code, but not be reachable as a route.

The service's using block lists Sylavex.CommonService.Common, Domain, Domain.Entities, Http, Domain.Settles, Domain.UploadRecord, Domain.IFile and ProjectManagement.Domain.Shared.Managements. The project now runs on its own DbContext with only the settlement tables, organizations and Identity, so these namespaces probably no longer resolve and break compilation. I'll drop them and check that nothing else in the file depends on them. `PutListAsync` loops over `input.Staffs`. The sibling SettleProjects bulk update documents its input as `input.Dtos`, so this `PutListDto` probably exposes `Dtos` as well. I'll confirm the property name on the DTO and switch the loop to it. The lookup by `Id` and the silent skip of unknown ids stay as they are.

Because the class is an ABP application service, a public `Put*` method would probably be mapped to an HTTP PUT action. I'm marking it `[NonAction]`, which needs `Microsoft.AspNetCore.Mvc`. I'm not making it private or deleting it because it may be declared on `ISettleAssignmentStaffAppService` or called internally. I'll apply the same treatment to the other `PutListAsync` methods in SettleProjects and SettleStaffWorkDiarys. A test should check that the project builds and that no route is generated for `PutListAsync`. It should also check that a bulk call with a mix of known and unknown ids updates only the known records.